The game state no longer compiles. It still refers to the HUD's player-side values by their old mixed-case names, but the enum now uses upper-case members. Starting a new game has to build again and still put the local player's HUD on the correct side.

When the game starts, StateGame clears the active views, adds ViewHud and calls StartNewGame. It passes a tutorial flag based on GameMode.Tutorial and a side that is left when runner.localPlayerIndex is 0 and right otherwise. The side is written as ViewHud.PlayerSide.Left and .Right. The HUD enum now uses LEFT and RIGHT, in line with other renames in this batch such as View.State.SHOWING, so the old names no longer resolve.

The fix is to switch to the new member names and keep the index check as it is. Index 0 still maps to LEFT and every other index to RIGHT. I could instead alias the old names or map the side through a helper, but either one would only keep a stale naming scheme alive. GameMode.Tutorial is already the name other states use, so it stays. Other references to PlayerSide across the project probably need the same rename, and I should search for them. A test should confirm that player 0 gets LEFT and player 1 gets RIGHT.